The unit-price drop-down editor for quick-entry rows, on both modify and summary rows, asks for its presenter through an enum key that no longer matches the renamed presenter keys. The view no longer builds against the current presenter API. The unit-price editor needs to work again on both row kinds.

Today both the modify-row and summary-row paths set _rowUnderEdit and then call GetPresenter with LinPresenters.EditUnitPriceControl. They cast the result to UnitPriceEditControlPresenter and hand it to GetUnitPriceEditDropDown. The LinPresenters keys now use shorter names without the suffix. Elsewhere, SalvageRetentionPresenter becomes SalvageRetention and NotesEditorPresenter becomes NotesEditor, so the unit-price key is probably UnitPrice now. I will switch both call sites to that member. The cast and the drop-down construction stay as they are.

I will not add a compatibility alias or change the cast type. The presenter class is still UnitPriceEditControlPresenter, and only the lookup key has changed. The same rename sweep also touches other views, including the salvage, notes, CovBaseType and ComponentListColumns call sites, so everything has to change together to compile. It is still worth checking that LinPresenters.UnitPrice actually maps to the unit-price edit presenter and not to some display-only presenter, because a wrong mapping would fail at the cast at runtime. A test should open the unit-price editor on a modify row and on a summary row and check that the cast succeeds and the drop-down is bound to that presenter.